In a network battle, the opponent never learns what the player's plays, evolves and attacks were done to. Plays and evolves go out without their chosen skill targets. Accepted attacks are not sent from the operation handler at all. The judge request also reports a result that may not match how the client's battle actually finishes. Both clients need the same targets and the same finish code so their battles stay in sync and end the same way for both sides.

Right now OnOperate forwards OPERATION_PLAY and OPERATION_EVOLVE to SendPlayActions with null in place of the targets. The comment says attacks are sent by SendAttack elsewhere, since that call needs the target. The operation event only carries the operation name and the card, so the sender has no way to know which cards a play or evolve chose. That is why the receiving side can't replay the skills on the right cards. My plan is to have OperateMgr remember the cards the last operation was done to: the skill targets for play and evolve, and the single attacked card for an attack. OnOperate can read that back and send it. It can then handle OPERATION_ATTACK itself with LastTargets[0]. I prefer this to widening the event signature, which probably has other subscribers.

The value has to be set before Done raises the event. In the play path it is set even when the play is rejected, but no message goes out then, since only accepted operations are sent. Skill targets may be null for cards with no target, so SendPlayActions has to keep accepting null. Any separate SendAttack call site probably needs a look so attacks aren't sent twice. For the judge, I send JudgeCurrentFinishStatus() rather than BattleResultType, so the result code comes from the battle's current state. A test should play a targeted card and an attack and check that the other client sees the same targets. It should also confirm that a retire from the menu ends the battle for both clients.